Callers in the cert store code, and in the other providers, read attribute values and add attribute data through members named `hwj`, `gyn` and `gyo`, whose names give no hint of what they do. These calls should use readable names: `GetValue<T>()` to read a typed value, `Add` to add an attribute, and `AddError` to report an error. Behaviour must stay exactly the same.

In this file, `WriteSecretValues`-style logic pulls the registry value kind from `features.iqs[propertyName + typeStr]` and the plaintext from `val` through `hwj<string>()`. It then encrypts and Base64-encodes the plaintext and writes it with `regKey.SetValue`. The regValue branch builds a `RegistryValueProvider` from `features.iqs["name"].hwj<string>()`. The read path loops over `ReadSecretValues` and calls `attributes.gyn(attribute)`. None of this is wrong. The problem is that `hwj` and `gyn` are unclear names, and the same calls appear in the file-sync, registry, GAC, metakey and packages-folder code. So I'm renaming the members to `GetValue<T>`, `Add` and `AddError` and updating every call site at the same time. Keeping the old names as aliases would leave two names for one operation.

This is a pure rename. The case-sensitive `Enum.Parse`, the encryption, and what `ReadSecretValues` returns all stay as they are. I'm leaving other odd names like `iqs`, `iqo` and `fhl` alone for now. Any other callers of the old names still need to be found so the build stays green, so the compile is the main check. A test worth keeping would round-trip a secret value through the write and read paths and confirm that the decrypted string and the value kind come back unchanged.